The keyword rank scan is fragile. The rank thread reads and writes the results grid straight from the background thread. That is an illegal cross-thread call once the grid has a window, and it can collide with a sort or repaint. The scan also assumes something is listening for progress. I want the scan to run cleanly while the form is live, with grid access on the UI thread. It should work with no progress listener attached. When a rank cannot be fetched, the scan should carry on: the row shows "-", the failure is written to the error log, and only fetched ranks are saved.

Right now the rank loop walks `dgvSearchResult.Rows` on the rank thread. It reads the "index", "SearchEngineUrl", "Querystring" and "Keyword" cells there and writes the parsed rank into the "Rank" cell directly. It then raises `ShowProgress` with no null check, and a comment admits a subscriber has to be attached first. The existing scan test only gets away with this because it starts the thread and blocks on `RankThread.Join`. The grid may never have had a handle, and cross-thread checking is normally only on under a debugger, so nothing ever complained.

The fix on the form side is to route every row and cell touch through `AccessGrid` on the UI thread. I take a snapshot of the rows as an array rather than enumerating the live collection. I fetch the rank off-thread into a local and write only the string back through the marshalled call. Wrapping the whole loop body in one big Invoke would block the UI for the length of each web request. Per-access marshalling keeps the slow `GetRank` call on the rank thread. The progress event needs a null check like `ShowStatus` already has.

That changes how the test has to wait. If the grid has a handle and the test thread sits in `Join`, a marshalled call from the rank thread can never be serviced, so the test would deadlock. Instead I make sure the handle exists by reading `Grid.Handle` and asserting it is non-zero. I switch `Control.CheckForIllegalCrossThreadCalls` on, so any access I missed throws instead of passing quietly. Then I pump `Application.DoEvents()` until the thread ends or 20 seconds pass. The flag goes back off in a `finally` so other tests are unaffected. The existing assertions on ranks, the "Complete" status, progress value and saved rows stay as they are. The rank projection moves into a small `Ranks` helper that takes a row filter.

The second test covers the failure path. I point the "Google UK" engine at a URL with no scheme, so fetching it should fail. I detach `frmHome_ShowProgress` from `home.ShowProgress` by building the same delegate, so no progress subscriber is left. I also delete the error log first. That test still uses `Join`. It probably relies on `AccessGrid` running inline when no handle exists, and I need to check that it does. Google US rows should still rank "13" and "0", and both Google UK rows should show "-".

Beyond the grid, the test should fix three more outcomes. Only the two successful results are saved to `tblProjectResult`. The error log holds exactly two `/Errors/Error` entries, one per failed keyword. The log file is removed again afterwards so later runs start clean.